Two small bugs in this view. First, dragging a row downward in the checked list box drops it one position too high, so it ends up above the row it was dropped on instead of below it. Second, the pixel rectangle computed for a chart area's inner plot ignores the area's own position within the chart, so overlays painted there are misplaced whenever the area does not fill the whole chart. Both should line up with what the user sees.

In the reorder handler I remove the item at from and then, if to is greater than from, decrement to before inserting. The existing comment shows the effect: for A B C D E with from 1 and to 4, the result is A C D B E, so B lands above the drop target E. That is not what I want. A downward drag should place the row just below the drop target. The fix is to drop the decrement. After RemoveAt, inserting at the original to gives A C D E B. For upward moves to is less than from, so nothing changes there. I still need to check that to cannot exceed the item count after removal. If the drop target can be one past the last row, insertion would probably throw. The checked state and selection already follow to, so they stay consistent.

GetInnerPlotRect treats InnerPlotPosition as a percentage of the whole chart. It is actually a percentage of the area, and area.Position is the percentage of the chart. The current code is only right when the area fills the chart. I combine the two: offset by pos.X plus pos.Width times ip.X over 100, scale the width by pos.Width times ip.Width over 100, and do the same vertically, then scale by the client size. If Position or InnerPlotPosition is left on auto, the values may not reflect the actual layout, and callers probably need to handle that.

For tests, I would pin down the A B C D E downward-move case and one upward case. I would also check an area at 50 percent position with a known inner plot and confirm the expected pixel rectangle.